Two problems with the on-screen message and clock. First, if Glass, Marquee or Sand is the only text style turned on, the message is treated as if text were off, so it doesn't show and multi-line messages never take turns. Second, "Center" placement currently stretches one word across the whole multi-monitor canvas. It should mean the middle screen. Stretching across every screen should be its own separate choice, and it should be the default.

Right now TextFx only treats text as enabled when Floating, FishSchool or Bubbles is on. The Glass, Marquee and Sand styles are left out of that check. So a message with only Glass turned on never starts the line-cycling logic, even though the Glass style itself exists. The fix is to add those three flags to the condition. A test should set only Glass on a two-line message with a short CycleMinutes, warm up past the first show, and check that an overlay keyed "txt|second|" appears.

The placement problem is about meaning. Both the message and the clock use CanvasRect() when the placement is TextPlacement.Center. That makes "centre" mean one item spread across all monitors. I want that behaviour under a separate SpanAll placement, with Center meaning the middle screen. In both places I will switch the CanvasRect() test from Center to SpanAll. Center then falls through to the view's own OutputPixels, like the other placements. Which view counts as the middle screen is decided by TargetViews, and it probably needs a look to make sure Center picks that one. The enum also needs the new value, and SpanAll should be the default for the message placement; the clock placement is set explicitly in the test. I would check this on two 1920×1080 screens. Under SpanAll both the message and the clock should centre at x=1920. Under Center both should centre at x=2880.